The launcher code has many small spots where a value goes into a local variable that is used once on the next line. An example is saving the downloading and downloaded plugin lists. This makes the code noisier than it needs to be. We want these spots tidied up so the code is easier to read, with no change in behaviour.

In the method that saves plugin state, two loops walk DownloadingDic and then DownloadedDic. Each loop calls GetModel() on the entry's value and stores the result in a local `item` of type Solnoria.Launcher.Model.Plugin. On the next line that local is added to modelList, and then pluginDownloadModel.SavePluginListInfo(modelList) is called. The local adds nothing: it is used once and is never checked or changed. So I will pass the GetModel() result straight to Add. I am keeping the two separate loops and their order, downloading before downloaded, because SavePluginListInfo probably cares about order.

I could merge the two loops, or build the list with a LINQ Concat. I am not doing that, because this is meant to be a pure inline-the-temporary cleanup. The same pattern appears across the launcher, for example the tutorial event logging, substring truncation, path building and the progress fraction. Those get the same treatment. Behaviour stays the same, so the existing save and load of the plugin list should pass unchanged. A test only needs to confirm that both dictionaries' models are still saved, in the same order.